The game talks to a server address fixed in the code, so it cannot be pointed at another server without editing source. Players also never see message-box text; it only reaches the debug log. The server should be configurable through GAME_SERVER_URL, and messages should appear on screen.

Right now `MessageBox` in `MyGameManager` does only one thing: it writes the title and content to `Debug.Log`. The player never sees them. The request code in the hero heartbeat and in the lobby's ready and follow calls builds its URLs from a literal host. So redirecting the client means changing several files. I want one read-only `ServerUrl` on the manager. It takes `GAME_SERVER_URL` from the environment and falls back to a server on the local machine. Callers append paths such as "/heartbeat?" or "/ready?role=", so the configured value needs no trailing slash. The fallback uses `??`, which means only an unset variable gets the default; an empty value passes through as it is.

For messages, I broadcast `EGameEvent.ShowMessage` with the content through `EventCenter` instead of giving the manager a reference to the UI. `CanvasUI` listens for that event and fills `PanelMessageBox`. It keeps the box's existing title and shows only the new text, so `title` is still just logged. When nothing listens, the broadcast does nothing. Tests should check three things: `ServerUrl` with the variable unset, `ServerUrl` with it set, and that a `ShowMessage` listener receives the content.